The CSV import and date-filter code in the main window is cluttered with redundant work. Strings are converted to strings again, whole strings are copied into character arrays just to read one character, and temporary variables are set and then immediately overwritten. The date parsing in particular is hard to read and allocates needlessly on every row. I'd like this code tidied so it is shorter and clearer, with no change in behaviour. Parsed IDs, dates, money amounts and the month and date-range filtering must come out exactly as they do today. This is part of a wider cleanup pass across the app.

When the import loop reads a row, it splits the line on semicolons into a List<string>. It then calls ToString() on elements that are already strings: row[0], row[2], row[4], and itemID in the list-selection handler. The date fields are built by calling row[2].ToCharArray() once per character. TrueFullDate uses positions 0–1 as the day, 3–4 as the month, 6–9 as the year, 11–12 as the hour and 14–15 as the minute, which means well over a dozen array copies of the same string for every row. Each amount block also checks amount_text.ToCharArray()[0] == ',' for a leading comma. That allocates a copy only to look at the first character.

None of this is a bug; it is just noise and wasted allocation. Indexing the string directly returns the same char as indexing its array copy. For an out-of-range position it fails with the same IndexOutOfRangeException, so a malformed date still fails the same way. In the leading-comma checks, the empty-string test comes first and short-circuits, so indexing amount_text[0] is still only reached when there is a character to read.

I am tempted to replace the character-by-character date assembly with DateTime.ParseExact or Substring. I am holding back for this pass. ParseExact would force me to commit to specific separator characters, and the current code never looks at positions 2, 5, 10 or 13, so it tolerates whatever sits there. A format string could start rejecting files that load today. Keeping the same positions and only swapping ToCharArray()[n] for [n] keeps the parsing identical.

Several small dead stores also go. For RealMoney and FakeMoney, the code parses into the existing pay variable and then copies pay into the field. I will assign the parsed decimal straight to the field. pay itself stays, because it is declared and used for the earlier amount block. In the two filtering loops, Date is declared as DateTime? initialised to 1970-01-01 and then immediately overwritten with TrueDate. TrueDate is a plain DateTime, since .Year and .Month are read from it directly elsewhere, so Date can simply be DateTime. The comparisons against DateFromPicker.SelectedDate.Value.AddDays(-1) and DateToPicker.SelectedDate.Value.AddDays(1) are then ordinary DateTime comparisons. With the old nullable, they were lifted comparisons on a value that was never null, so the results do not change. The null checks on SelectedDate stay in front. In DateLastMonthClick, DateThisMonthClick and DateThisYearClick, `day` is created as new DateTime() and then assigned `today`. I will declare it directly from `today`. In the last-month case, that happens after the AddMonths(-1), so the loop starts from the same value.

The same kind of cleanup is happening in the neighbouring windows: the redundant FileName.ToString(), unused MessageBoxResult locals, unused exception variables, and the misleadingly named folder dialog field. I want to keep this file consistent with that work and not change logic here. I still need to confirm that itemID is declared as a string on ListItem; if it is not, dropping the ToString() will not compile, and the compiler will tell me.

A test should load a small CSV with a header and a few rows. It should check that ID, Date, commandID, TrueDate and TrueFullDate (day, month, year, hour, minute) match what the fixed character positions give. It should include amounts with leading zeros, an empty amount and one starting with a comma, and check that RealMoney and FakeMoney receive the parsed values. Finally, it should filter by a date range whose boundaries fall exactly on a row's date, and check that the same rows and months are included as before.